The title screen form reads and writes the system save and game save through bare numeric indices: 10 for the current slot, 3 and 4 for the BGM and SE levels, 11 and 14 for the first resident, 17 for the bonus toggle, 8 and 6 for the suspend and save dates, 37 for bonus mode, and raw ids for the resource record and character data list. The code is hard to read and easy to break when the save layout changes. Every such access should use the project's shared symbolic names, with behaviour left exactly as it is.

Right now the title form uses plain integers for almost every save-data index. In initialisation, `RecordStore.ReadRecord(1, 2)` loads the title resources. `sysSave_.ints[10]` seeds both `selectSave_` and `currentSave_`. `ints[3]` and `ints[4]` set the BGM and SE volume and mute, and `AdjustDataList(..., 2)` trims the character list. Later, `bins[0]` and `bins[1]` pick title characters and carry-over characters, `ints[11]` and `strs[14]` hold the first resident, `ints[17]` gates the bonus row, and `save_.ints[37]` marks bonus mode. To read any of these I have to know the save layout by heart. The comments beside some accesses, such as "index 8 + slot holds the suspend data", exist only because the numbers say nothing on their own.

AppData is where the save layout belongs. Since the task is only to name these indices, I expect it already has constants for them: `SYSSAVEI_*`, `SYSSAVES_*`, `SYSSAVEB_*`, `SAVEI_OMAKE_MODE`, `RS_RESOURCE`, `RSRES_TITLE` and `DATA_CHARA`. I still need to open AppData and confirm that each name exists and has exactly the value I am replacing. If a name turned out to be missing, I would have to add it there. The cleanest fix is to swap each literal for the matching AppData constant. The other option, local constants in this form, would create a second copy of the layout that could drift away from AppData.

The slot arithmetic is the tricky part. Several places compute `(selectSaveType_ == 0 ? 8 : 6) + selectSave_` on the int array. These become the AUTO1 and SAVE1 date bases, still added to `selectSave_`. That depends on the per-slot entries being contiguous after the base, which the current code already assumes. The string array uses different bases for the same ternary: 8 and 2 for the names, and 10 and 4 for the money. So I must not reuse the int date constants there. The names need `SYSSAVES_AUTO1_NAME`/`SYSSAVES_SAVE1_NAME`, and the money needs `SYSSAVES_AUTO1_MONEY`/`SYSSAVES_SAVE1_MONEY`. Mixing these up would compile fine and quietly show the wrong slot's data. The same caution applies to 11 and 14: one is an int index and the other a string index for the same concept, so each needs its own array-specific constant. The pattern `ContinueGame`, the delete handler, the confirm handler and the draw loop all share has to stay the same in every copy.

There are also three copies of the character rebuild, in `Initialize`, the new-game confirmation and the no-takeover path. Each calls `AdjustDataList(..., 2)`, and each should get `DATA_CHARA` so they stay consistent. I will leave alone the literals that are not save indices: the sound channel numbers 0 and 1, the `* 51` volume scale, key codes such as 1048576, the `type_` values, the character index 1 and the loop start 2. Those belong to other concerns. The existing comments still mention the raw numbers, and they stay accurate as a description of the layout.

Nothing outside this file should change, and behaviour must stay byte-for-byte the same. No index moves, and no condition or write target changes. The bonus check keeps testing for `== 1`, and the empty-slot check keeps testing for `-1`.

For verification, the strongest check is that each constant resolves to the literal it replaces: 1 and 2 for the record, 10, 3, 4, 11, 17, 8 and 6 for the ints, 14, 8, 2, 10 and 4 for the strings, 0 and 1 for the bins, 37 for the save int, and 2 for the data list. A test or careful manual run should show a populated save and suspend slot with the right name, date and money in each column, and deleting one of them should clear the correct entry. It should also confirm the bonus row appears only when the bonus flag is set, that starting in bonus mode sets the save flag, and that the chosen first resident and name come back after a restart.